Across the accounting module, many source files declare using aliases that nothing refers to anymore. Here that means FactoryException, ExportFileException and CibleExportFileException from Lanlavik.Convert.Exceptions. These dead aliases clutter the headers and add noise and compiler warnings. They should be cleaned out without changing any behaviour.

This file's header declares aliases for three exception types from Lanlavik.Convert.Exceptions: FactoryException, ExportFileException and CibleExportFileException. They sit alongside aliases that are still live, such as IMapping and Mapping. The three exception aliases no longer appear to be used anywhere in this file, and the same pattern shows up in many other files: IWP, csharpSec, MWC, IQ/IQC, Check, SDF, GdApplication and others. Dropping the three declarations is cleaner than keeping them for possible future use, because the full type names remain available if they are needed again. It is also more honest than suppressing the unused-using warning.

The main risk is a reference I miss, for example a catch clause or a throw that names one of these short forms. I still need to search the file for each alias name. I also need to check that no other using directive or type in scope would silently take over one of those names. The IMapping and Mapping aliases stay untouched, because they resolve naming conflicts. A clean build with no new errors is the real check, since the change has no runtime effect to test.